Two problems show up in the common image helpers. Loading an image file fails when another process, such as a scanner or writer, still holds the file open. Separately, the grayscale conversion in Dib24ToGray produces skewed or garbled output, and may read past its buffer, for image widths whose 24-bit rows are not a multiple of 4 bytes. Both should work reliably.

The loader opens the file with FileMode.Open and nothing else. That defaults to read/write access and FileShare.Read sharing, so it throws whenever another process has the file open for writing. We only read the bytes and then copy them into a new Bitmap before the stream closes. Opening read-only and allowing ReadWrite sharing fixes this without changing anything else. The trade-off is that a concurrent writer could still be mid-write, and I accept that risk.

In Dib24ToGray, the row padding kengenBuf is computed from width modulo 4. A 24-bit DIB row is padded to a 4-byte boundary based on width*3 bytes, not on pixel count. The two formulas give different results for some widths, which shifts every row. bmpBuf is also sized width*height*3 with no padding, so copying the locked bits, which include stride padding, probably overruns or truncates it.

I'll compute the padding as (4 - width*3 % 4) % 4. I'll size the buffer as (width*3 + padding) * height. Tests should cover widths 1, 2, 3 and 4 and check that the gray pixels match the expected values.